Through-hole pads whose round hole is small never get a hole in the IPC-2581 output. The exporter drops any hole whose width truncates to zero, so a real pad hole can vanish from its pad stack and from the drill guide layer. Every through-hole pad with a nonzero round hole should export its hole, in both the RevA and RevB writers, so that drill data is complete.

In both the RevA and RevB pad extensions, a LayerHole is written only when the pad is not surface mount, the hole type is Round, and `(int)pad.HoleSize.X != 0`. The existing comment admits that the cast truncates. Any hole whose X value comes out below 1 is treated as "no hole", so a legitimate small pad hole is probably lost. Rounding instead of truncating would only move the threshold. What I actually mean is "the size is zero", so I will compare `MelnotroInternalValue` against 0 in both writers and update their comments to say that a size of 0 internal units means no hole.

The shared test board currently has only an SMD pad, so nothing exercises this path. I will change R1's pad to a multilayer, plated through-hole pad with a 35 mil hole, and give it copper size on both the top and bottom layers. The helper becomes `OnCopper` instead of `OnTop`. The test should no longer assume a single LayerHole. It should key holes by name: `Via_1` should be 0.3048 and `1 Hole` should be 0.889. It should also check that the Hole elements carry exactly the two diameters 0.3048 and 0.889, so both the via and the pad hole reach the drill guide layer.